The Return Detail tests prepare their own test database: they drop and recreate it under a hard-wired name and credentials, set the program's data path and connection string, and build the schema. They also carry a private timer that answers message boxes. The other test classes need the same setup, so each copy can drift from the rest. I want this class to use the suite's common database setup and common message-box answering, and to behave the same as the other test classes. A change to the database or to dialog handling should then need only one fix.

Right now the `Db` fixture in ReturnDetailTests builds its own database. It reads `CYLAVIK_TEST_DB`, falls back to a fixed name, runs DROP/CREATE through a `DbConnection` with literal host and user, sets `Program.vDataPath` and `Program.LenString`, and calls `clsDataBase().CreatDB()`. Then it creates the `MDIMain` container. The class also owns `AnswerBoxes`, which runs a 100 ms timer over `Application.OpenForms`. For each message box it finds, it reads the text out of the form's private string fields (Mono paints the message itself), sets the given `DialogResult` and closes the box. Every other test class that touches the database or raises dialogs probably carries its own copy of this, and that duplication is what I want to remove.

I'm replacing the whole database block with one call, `TestDb.Init()`. I'm replacing `AnswerBoxes` with `TestDb.AnswerMessageBoxes(action)`, which returns the shown texts the same way. The fixture keeps only the one thing that is specific to this class: the MDI main window that the detail forms are parented to. I'll also give it a summary saying so. I'm not folding the window creation into the shared init. Not every test class needs an MDI container, and `Program.Fm` is per-class state here.

The helper takes no answer, and that is the edge case I have to check. Most calls passed `DialogResult.OK`, but the import test passed `DialogResult.Yes` to `cmdOk`, because that path asks a yes/no question before importing period 17. The shared helper has to answer yes/no boxes affirmatively and OK boxes with OK. Otherwise the import test will stop writing `nSalOth`=1400. I still need to look at how the shared helper picks its answer. The text extraction also has to match the old one, since the assertions look for "Save Successfully" and "select atleast one option".

Dropping `[Collection("Database")]` follows from the shared setup owning the database. That is only safe if the shared init, or the assembly's parallelization settings, keep database-touching classes from running on top of each other. I'll confirm that before relying on it. `Program.Fm` and `Program.LenString` are static, so parallel classes would fight over them.

The connection layer is changing alongside this. `DbConnection` now closes `oConn` after every `Execute`, parameterised execute, table fill and `ExecuteResult`, so each statement returns its session to the pool. It also sets `ConnectionReset = false`, so that the next statement gets the same session back with its `@` user variables intact. For these tests that means screens which make many short-lived `DbConnection`s no longer leave connections open across a test run. It also means SQL that sets a user variable in one statement and reads it in the next still works. `ExecuteResult` has to capture the scalar into a local before closing, rather than returning from inside the `using`.

While I'm here, I'll pull the repeated `Call(frm, "FrmDetailOfPurchaseSale_Activated", ...)` into a small `Activate(frm)` helper. `OpenReturnDetail` and the re-activation after the interstate form closes then read the same way.

The existing assertions should keep passing unchanged. Those are the totals after re-activation (1250 and 1350), the single row after a second save of period 4, the tax-pay credit values 150 and 75, the imported period-17 figures, and the "no option selected" box leaving zero rows. Those values are what pin down that the shared setup gives an equivalent fresh schema and that the shared box answering is a faithful replacement.